Tests that drive Mono's file dialog leave it pointing at a temp folder they later delete. The next run, or another test class, then opens the dialog in a missing folder and stops on a message. Each test class using the dialog should start it in a folder that exists and give back the user's earlier folder only while that folder still exists.

Today DalsatroTests and ConversionTests each read MWFConfig's FileDialog/LastFolder by reflection when the test class is built and write it back in Dispose. The two copies have already drifted apart. Dalsatro removes the value when the saved folder no longer exists, but Conversion only checks for Nothing, so it can restore a dead folder. PrgSettingTests opens dialogs without saving or restoring the folder at all. None of them picks a starting folder for the class; only Dalsatro's ModalAnswers.FileDialog sets the file's folder before its dialog. The dialog therefore opens wherever the last run left it, and when that folder is a deleted temp dir, it stops on a message.

I'll move this into one small IDisposable class next to ProgramFiles, since that is where the shared test helpers live. The constructor saves the current value and sets the folder the test wants: sDir for two classes, sIn for Conversion. A shared Open covers ModalAnswers.FileDialog, which browses to the file's folder. Dispose removes the value when the saved folder is Nothing or gone, and otherwise sets it back.

Each test class gets a field and a Dispose call. In Dalsatro and PrgSetting that call comes before Directory.Delete(sDir). Disposing after the folder is deleted is fine, because Dispose only checks the saved folder.

A test should check that a dialog opened after an earlier run deleted its folder comes up in the given folder without a message.